The network message types live in a namespace named RtmMessages_ with a trailing underscore. That odd name forces one file to declare an alias, RtmMessages = RtmMessages_, while the rest of the code spells out the underscore form. The goal is a single clean name, RtmMessages, used the same way everywhere, so the message types read consistently and need no alias. Behaviour must not change.

Today the message contracts, such as Message, PlayerState, TrafficCar and TrafficCarList, sit in namespace RtmMessages_. It is unclear why the underscore is there. The inconsistency shows up in practice: one match-state file imports it through an alias under the clean name, while GameManager, RtmView, RtmPlayerSync, RtmGooglePlay, the RtmInterface delegates and abstract methods, and the test files all write RtmMessages_ in full. In GameManager that means CreateTrafficList's return type, the TrafficCarList.Create call, the local in the leader branch that feeds NetworkUtils.SendTrafficCars, and SpawnTraffic's parameter and foreach variable. I want to rename the namespace itself to RtmMessages instead of spreading the alias to more files. An alias per file only hides the odd name, and each new file would have to repeat it.

The namespace is opened in two places, the Message interface file and the block at the end of RtmInterface's file, so I rename both. The alias line also has to go. If it stays, its name would clash with the real namespace. Every fully qualified use and every using directive, including those in the Xunit tests, switches to the new name. Nothing runtime depends on the name, since messages are serialized by MessageId and view id rather than by type name, so behaviour stays the same. No new test is needed. The existing tests compiling and passing under the new using directives is the check, and a search for any remaining RtmMessages_ should come back empty.